The public methods of the AP data-layer classes carry no XML documentation. This file's document, verification-level and user-authority queries and deletes are among them. Callers see only a bare signature in IntelliSense, so they have to open the SQL to learn what each method returns, how the rows are ordered, and what the int from a delete means. We want short summaries on these members so the data layer explains itself. The work is documentation only and must not change behaviour.

The document-setup data layer wraps plain SQL through SchemaSql. GetDocuments selects PKG_DOCSETUP rows for a company ordered by DS_DOCNO. GetVerifications reads PKG_DOCSETUP_VER for a company and program id, ordered by DSV_VERLVL. GetAuthorities reads PKG_DOCSETDTL_USR for a document, ordered by type code and then user id. The two deletes return the result of SchemaSql.Execute, which is presumably the affected row count. Nothing says any of this outside the SQL text, so the gap is purely one of missing XML doc comments.

I'll write a one- or two-sentence summary for each public member and describe only what the SQL guarantees. For the getters that is the ordering: "in number order" for documents and "in level order" for verifications. For the deletes it is the filter and "returns the rows deleted". For authorities I'll say "on a numbering type", since DSU_TYPE_CODE ties the row to a document's numbering type. I'll avoid claims I can't back, such as uniqueness or how many rows a delete can hit. The comments are short on purpose and add no remarks or parameter tags.

The same pass covers the bank code-table wrapper and the document-setup service methods in GLSetup.AP. Their wording should match, so that DeleteVerfication and DeleteAuthorities describe their results the same way as the data-layer calls they forward to. The misspelled DeleteVerfication stays as it is, because renaming it would break callers. No test needs to change. The build should still compile cleanly, and if XML doc generation is on, the file should produce no malformed-comment warnings.